The calendar controls need public delegate types for handlers of several events. These cover appointment changes or selection, editing or edited, merging appointments, supplying per-day information, and ComboCalendar creating a calendar. Until these exist, hosts and COM clients have no typed way to subscribe, and they should be declared next to the existing split-appointment handler.

The delegates region in the PrivoTra.Calendars namespace currently holds SplitAppointmentEventHandler and probably other handlers above it. Each has an XML summary and carries [ComVisible(true)]. The controls are gaining events whose args classes are AppointmentEventArgs, EditAppointmentEventArgs, MergeAppointmentsEventArgs, GetDayInfoEventArgs and CalendarCreatedEventArgs. Those events need matching handler types. AppointmentEventArgs probably carries an AppointmentChangeReason from the new enums file. I declare the delegates here so that all handler signatures live in one place and follow the same pattern.

I could use the generic EventHandler<T> instead. I don't, because that breaks the naming the region already uses and doesn't fit the existing [ComVisible(true)] pattern. So each delegate keeps the (object sender, XxxEventArgs e) shape and gets the attribute. The five args classes must exist with exactly these names, which I still need to check. Every control raising these events must declare them with the matching delegate type. A test should subscribe a handler to each event and confirm that the sender and typed args arrive as raised.